The PuttyStore settings code, which keeps PuTTY session settings in the property service, is hard to read because its names are cryptic. The service field is just `ps`, and the key fields `psPrefix` and `psSessions` sound like they belong to the service object rather than naming the keys they hold. Loop and local variables are all `s`. I want these renamed to say what they hold, and the same kind of cleanup in nearby ScriptEngine code. Behaviour, including the stored key strings, must stay exactly the same so existing saved sessions keep loading.

PuttyStore implements IPuttyStore on top of the session's PropertyService. In its initialize handler it fetches the service into a field called `ps`. Each setting is stored under a key made of `psPrefix` ("PuttyStore."), the session name, a dot and the setting key. The list of known sessions is kept as one pipe-separated string under `psSessions` ("PuttyStoreList"). CloseSettingsW, OpenSettingsR and DelSettings all split that string and loop over it with a variable named `s`. ReadSettingS also uses `s` for the fetched value, which it compares against the "<undef>" sentinel.

None of this is wrong in behaviour. It is just hard to follow. `psPrefix` and `psSessions` read as if they were parts of `ps`, when one is a key prefix and the other is the key of the session list. The single-letter `s` means a session name in three places and a setting value in a fourth. Anyone reading the split-and-compare loops has to work out each time which one it is.

I am going to do a pure rename. `ps` becomes `propertyService`, `psPrefix` becomes `keyPrefix`, and `psSessions` becomes `sessionListKey`. The loop variables become `name`, and the ReadSettingS local becomes `setting`. I could also fold the repeated split-and-search into a helper, or build the per-setting key in one place. That would change structure, though, and I want this step to be reviewable as names only, with no logic shifted. The two string literals stay exactly as they are. They are persisted property keys, so changing them would orphan every saved PuTTY session.

There are a few details to watch. In DelSettings the loop variable appears twice inside the conditional that rebuilds `remaining`, and every occurrence has to move to `name`, or the code either fails to compile or picks up the wrong variable. The new names must not shadow anything. The method parameters are `sessionName`, `key` and `value`, so `name` and `setting` are free. The "<undef>" sentinel and the comment explaining it stay the same. The `counter` field and the empty-list behaviour of EnumSettingsNext, which its comment describes, are untouched.

The same kind of cleanup applies nearby. In the PlaySound helper the local `ps` becomes `propertyService`. In TickTimer the field `workBench` becomes `workbench`, and the local `sEvent` in DecrementTick becomes `announcement`, with every use updated, including the PanelTickCount assignments. Other files in the project probably use similar abbreviations and get the same renames. Any reference to these private fields through reflection or from a designer would need a look, though I expect none.

Since nothing observable should change, the tests should pin down the persisted layout and the round trips. Writing a string and an int setting should store them under "PuttyStore.<session>.<key>", and reading them back should return the same values. ReadSettingS should return null for a missing key, and ReadSettingI should return the supplied default. CloseSettingsW should add a name to "PuttyStoreList" only once. OpenSettingsR should find a registered name, DelSettings should remove only the given name, and enumeration should walk the list in order. If those tests pass both before and after the rename, the change is safe to merge.